The chiller monitoring tick in the SMC chiller code does nothing useful. While the device is activated, it only calls IsConnected and throws the result away. The management row for coolant life never updates. Operators should see how many days remain before the coolant needs changing, counted from the last change, so they can plan the change in time.

Right now OnMonitoring runs `this.Chiller.IsConnected()` when `Chiller.IsActivated` is true and ignores the return value. Nothing feeds the first entry of LaserManagementList, so its CurrentValue stays at whatever it was set to at load. The data I need already exists in the settings. `_ChillerSetting.GetChillerCurrentValue(DeviceNo).CHILLER_LAST_COOLANT_CHANGED` gives the date of the last change, and `WATER_TIME_MAX` gives the allowed lifetime in days. I'll subtract now minus the last change, take TotalDays, truncate to int so it counts whole days the same way LastCoolantRemainTime does, and store WATER_TIME_MAX minus that count in row 0. The discarded IsConnected call goes away. Connection state is handled elsewhere; the view's OnDeviceActiveChanged now uses GetConnected.

There are some edge cases. Once the coolant is a full day overdue, the value goes negative. I'll leave it negative, because that is informative. A last-change date more than a day in the future would make the remaining time larger than the maximum. The code also assumes LaserManagementList has at least one entry, and I still need to check that. A test should fix the clock and a change date, then assert the truncated whole-day remainder. It should also assert that nothing updates while the chiller is deactivated.